The reflection helpers that set a component field by name each carry their own copy of the rule that turns a component into its GameObject, or a GameObject into its Transform, when the field expects it. The copies can drift apart. The field setters should share one place for that rule, so they keep matching how the inspector takes references, with no change in behaviour.

Today `Set` looks up the field, including non-public ones. If the field is a GameObject and the value is a Component, it swaps in the component's gameObject. If the field is a Transform and the value is a GameObject, it swaps in its transform. Then it sets the field without checking. The optional setter just below does the same two swaps on a public field, returns if there is no such field, and only sets it when `IsInstanceOfType` accepts the value. The conversion logic is written twice, word for word.

I'll move it into one private static helper that takes the field type and value and returns the fitted value. Both setters will call it, so any new case, a Transform for a Component field for example, only needs adding once. The optional setter has to check the fitted value with `IsInstanceOfType`, not the raw one, to stay as it is now. Otherwise a component passed for a GameObject field would be rejected. Other call sites in the project may repeat the same conversion and are probably worth a look. A test should check that a component sets a GameObject field, a GameObject sets a Transform field, and a mismatched value is skipped by the optional setter.